The companion management window frees its dragon preview (an off-screen camera, a cloned model and a render texture) only when it is closed through its own close routine. If the canvas goes away any other way, those objects stay behind. Cleanup should follow the preview's own lifetime, so that destroying the window by any route also frees the preview. The close routine and the name-colour setter carry extra bookkeeping and checks that add little. They should be trimmed without changing what the player sees: opening, closing, the preview and name colours all keep working.

Today DragonManagementWindow keeps a _preview field pointing at the DragonPreviewRenderer it adds to the window. Close() calls _preview.Cleanup() before destroying _canvasObject, then sets every cached reference back to null: _windowRect, _preview, _inventoryPanel and the text fields. The preview's camera, clone and texture live outside the canvas, so they are freed only if Close() runs. If the canvas is destroyed some other way, nothing frees them.

The better owner of that teardown is the renderer itself. I will have DragonPreviewRenderer release its camera, clone and texture in OnDestroy. Destroying the canvas then destroys the window object, that destroys the component, and the cleanup follows whatever path caused it. After that the window needs no reference to the renderer, so _preview goes away and construction becomes a single AddComponent(...).Initialize(previewImage, _dragon!). Close() only destroys the canvas and clears _canvasObject and _dragon. The other cached UI references point into the destroyed hierarchy. Unity's null check treats destroyed objects as null, and the next open probably rebuilds them anyway, so clearing each one by hand adds nothing. I still need to confirm that no code reads those fields while the window is closed without first checking IsOpen or _dragon.

SetNameColor gets the same trimming. It currently parses "#" + hex with ColorUtility.TryParseHtmlString, re-serialises the result with ToHtmlStringRGB, and checks the ZDO for null after claiming ownership. Callers probably pass fixed RRGGBB values from the window's own palette, so I will store hex as given. I will keep the earlier check on the ZNetView, which probably covers the ZDO as well. I must check that every palette entry is already in the exact form the name-colouring code reads back, including upper or lower case, because nothing normalises it any more.

Tests should open the window with Shift+I and close it every supported way: the key again, Escape, walking out of range (which shows "You moved too far away from your pet"), the pet being deactivated, and the pet being destroyed. After each, the window must report closed and Engine.Errors must stay empty. That confirms OnDestroy cleanup runs without touching already-destroyed objects. Picking a name colour should still update the displayed name.